When the knowledge-base page asks for a session's chat history, the reply from the session-context handler is always sent back with a message id of 0. As a result, the page cannot match the answer to the request it made. Replies to session queries should carry the id of the request that asked for them, so the history reaches the right waiting call.

Today, HandleSessionContext takes only the session context string. It builds a JSON reply with code, itemList, id set to chatRecord.KBID, pageIndex and message, and passes it to JsonHelper.GenerateJsResponseJsonText with a hard-coded 0. Id 0 probably looks like a push rather than an answer to a request. The caller in the UI service has res.msgid when it handles SessionOperatorType.QuerySession, so I will add a long msgid parameter and pass it through from there. I prefer this to having the caller rewrap the string, because the handler already produces the final response text.

There is a second oddity. The reply object is built inside the foreach, so res is rebuilt after every non-null record and only the last one counts. I will move the chatRecord variable out of the loop and build the reply once after the loop, using the last deserialized record's KBID. One edge case remains. If no non-null entry exists, or deserialization yields null, chatRecord! throws a null reference that the surrounding catch handles. That path still needs a look. A test should send a session query with a known request id and check that the reply comes back under that id, with the full itemList.